The mobile admin backend has a password feature but no proper change-password operation. Before storing a new password, it should confirm that the old password matches and that the new one has at least six letters or digits. It should also report which of those checks failed, so the web page can show a clear message.

Today the class has LoadPassword and SavePassword. SavePassword probably writes whatever it receives, so a caller changing the password has to do its own checks. The new web password endpoint in MainForm runs on a pool thread and must not throw, so I want one static helper that does everything and returns an outcome instead of a bool or an exception. It returns a small enum with Ok, OldMismatch and NewInvalid. That tells the web layer whether to blame the old password or the new one.

The old password is compared directly with LoadPassword(). The new one must match ^[A-Za-z0-9]{6,}$. A null new password is treated as an empty string, so it fails the regex rather than throwing. The old-password check runs first, so a wrong old password is reported even when the new one is also bad. SavePassword is called only on success.

Tests should cover:
- a wrong old password leaves the stored password unchanged
- five characters, symbols, and null are rejected
- six alphanumerics are saved and are then returned by LoadPassword

The web handler still needs to map each result to a message.